Across the signing pages, the code stores return values that nothing ever reads. Calls to ModernDialog.ShowMessage and MessageBox.Show put their MessageBoxResult into locals named result, res or ret1–ret3, and the loaders that run on navigation and refresh assign their bool to locals such as result, czy or cos. These unused locals produce compiler warnings and suggest that someone checks the outcome when nobody does. They should go, with each call kept as a plain statement. Behaviour must stay exactly as it is: the same dialogs, logging, sign-outs and navigation.

On this page, OnNavigatedTo and the refresh handler both call PobGrupyKontrah and assign its bool to a local named result that is never read. The refresh handler only calls it when LoadingRing is not visible. Inside PobGrupyKontrah, and inside the completion handler pobierzGrupyKontrahAS_Odp, every error branch shows a ModernDialog.ShowMessage with MessageBoxButton.OK and stores the MessageBoxResult in another unused result. The branches cover not being logged in, SignAsync failing, an exception, a completion error, Outcome == 1, Outcome != 0, a null Answer, and the parse exception. Each branch except the not-logged-in one then logs, and all but the parse exception call WidokWiadomosci or SignOut(true).

Nothing actually goes wrong at runtime. The problem is readability and compiler noise. With a single OK button, the dialog result carries no information. The bool from PobGrupyKontrah is ignored by both callers, because the real outcome arrives later through the async completion handler. Keeping the assignments suggests a check that does not exist, and every one of them raises an unused-variable warning. The same pattern repeats across the sibling pages: the contractor-list loader, the batch page using MessageBox.Show with res and ret1–ret3, and the page with Odswiez and cos.

I will turn each assignment into a bare call statement. I considered discarding with `_ =`, but a plain call is simpler and says the same thing, since neither the dialog result nor the loader's bool is meant to be used. I also considered changing PobGrupyKontrah to return void. Its not-logged-in branch still does `return false`, so the method's signature is used, and I don't want to change it as part of this cleanup. Whether any other caller uses the bool still needs a look. Keeping the signature means no other file has to be touched on that account.

Order of evaluation stays the same. Each call still runs at the same point and with the same arguments. The dialog still blocks before the log line, SignOut or WidokWiadomosci that follows it. In the not-logged-in branch the `return false` stays. In the parse-failure catch the code after the try block still runs. I also have to keep in mind that removing `MessageBoxResult result` from sibling blocks frees those names. That is harmless, but I need to make sure I am not removing a declaration that a later line in the same scope reads. In the lines I am editing, nothing reads them.

The other pages get the same treatment for consistency: PobranieListyKontrahentow, LoadDataLastBatche, Odswiez, and the MessageBox.Show calls in the batch page. A comment on the Odswiez page already notes that its return value carries no information, which fits dropping the local there. I am leaving comments and control flow as they are.

No behaviour changes, so a test mostly confirms nothing regresses. The project should build without the unused-local warnings for these names. Navigating to the page should still trigger exactly one load. A refresh while LoadingRing is visible should still skip the second fetch. Each error path should still show its dialog text, write its log entry, and sign out or return to the messages view as it does now.